A version that has had a repair still lingers on disk after it stops being the current or previous version. Pruning never removes it, because the files the repair rewrote no longer match the recorded inventory. A repaired version should be pruned like any other once it falls out of retention. If its inventory is missing or invalid, that should be reported without breaking anything.

Retention writes an inventory of file hashes into each version directory when the version is staged, and Prune probably relies on that inventory to confirm a directory is untouched before deleting it. A repair rewrites files in place, and the install identity is one of them (the test shows its ContentHash moving to "c2"). After a repair the recorded hashes are stale, so pruning keeps the directory. I'll add a RecordRepair entry point that reads the existing inventory, rehashes each repaired path, and writes the inventory back. I don't want to rebuild the whole inventory, because that would bless files the repair never touched. The repair code will call it with the paths it wrote. Some of those paths are nullable, such as ManagedContentRepair.LockFile when there is no managed content, so nulls are skipped. Backslashes are normalised, and paths that no longer exist are ignored. A failure here must not break the repair. Any exception's message is passed to the report callback, the report call itself is guarded, and the inventory is left alone. The test should repair 1.0.0, then publish and prepare 1.1.0 and 1.2.0, and assert that the 1.0.0 directory is gone.